The office scene builder only attaches the `OfficeScene` component. The office dialogs (orders, inventory, requests) are never wired into the scene's `BitcoinDialogContainer`, so opening them in the example office scene cannot work. The scene setup should build and assign all three dialogs, like the other scenes probably do.

Right now `OfficeScene(GameObject scene)` just adds the `OfficeScene` component and stops. The `BitcoinDialogContainer` on the scene keeps its `_officeOrdersDialog`, `_officeInventoryDialog` and `_officeRequestsDialog` fields empty. The scene has a "Prefabs" child that holds the dialog templates. I'll deactivate that child so the templates don't show at runtime, then fill the three fields. The orders and inventory dialogs fit the existing `TypedListDialog<T>` helper. Orders gets its `_listView` with two item view types, `OfficeOrderListView` and `OfficePackageListView`. Inventory gets its `_packagesList` with `OfficeInventoryView`.

The requests dialog has a different shape. Its list lives on a child named "list", and the dialog field is `_requestsList`, not a field the helper sets. So for this one I'll do it by hand. I add a `ListView` to "list" and set its `_itemPrefab` to the "OfficeRequestListView" object once it has `OfficeRequestListView` attached. Then I add `OfficeRequestListDialog` and point its `_requestsList` at that list. I still need to check that the dialog and list view class names match the child names the helper looks up under Prefabs, since a wrong name probably fails only at setup time. A test should load the office scene and assert that all three container fields are non-null and that Prefabs is inactive.